The comment above the traffic spawn `range` calculation suggests the spawn interval shortens as the level runs. With `duration` at what is probably its default of 10, it never shortens. The comment should state this so nobody tunes or debugs traffic spawning from a false assumption.

The code sets `range` to an integer `Random.Range` between 0 and the smaller of `Time.timeSinceLevelLoad / 50` and `duration / 10`, multiplied by 10. The integer overload excludes its upper bound. When `duration` is 10, `duration / 10` is 1, so the call is effectively Range(0, 1), which always returns 0. The existing comment says the result becomes 0 or 10 at 120 seconds. That only holds when `duration / 10` is at least 2. At a `duration` of 10, the interval stays fixed for the whole level.

I'm only touching the comment, not the formula. Whether the default should allow any shortening is a separate gameplay decision. I'll add that `range` is always 0 at the default of 10, next to the existing statement that it stays below `duration`. I still need to check where `duration` is set, such as the inspector or other scripts, to confirm 10 really is the value in use. There is no runtime change, so nothing needs testing.